Resolving an adaptive node against a candidate implementation builds type constraints for its input and output pins, passing an untyped `default` as the source symbol. Upcoming changes to how type constraints are constructed make these calls ambiguous, so the project stops compiling. The resolver needs to build again and behave exactly as before: inputs contravariant, outputs covariant, with no source symbol attached to these constraints.

When matching an adaptive node to an implementation, the resolver first checks that the input and output pins line up. If they do not, it returns an error. Otherwise it adds a `TypeConstraint` per pin with `TypeConstraintRelation.Subtype`. For inputs it relates `pin.Type` to `iPin.Type` with `ConstraintReason.InputOnAdaptiveNode`. For outputs it relates `pin.Type` to `aPin.Type` with `ConstraintReason.OutputOnAdaptiveNode`. The fourth argument is a bare `default`. That works only while a single constructor fits. Once `TypeConstraint` has another overload that takes a different reference type in that position, which is where the related work is probably heading, `default` matches both and the compiler cannot choose.

I will write the argument as `(ISymbol)null`. That picks the symbol-taking overload and keeps the value null, so the constraints are the same as today. A named argument would also work, but it depends on parameter names that may differ or change between overloads. The cast says plainly which overload and which value I mean. Other call sites that pass `default` in the same position probably need the same fix, and they still need a look. In the mutable symbols code, the `GetAllTypeVars` call also moves from the named argument to a positional `true` for the same kind of reason. A test should check that adaptive resolution still yields a subtype constraint per matched pin with a null symbol and the same reasons, and that mismatched inputs and outputs still report errors at severities 4 and 5.